The match tests skip the way a player actually gets into and out of a match. They set the rules up directly, play sets point by point through internal calls, and press the summary's next button in code. So they do not show that the user journeys J6 and J7 work from the menu.

I want tests that follow a new user through these journeys:
- start a quick match from the main menu;
- save and leave from the pause menu, then resume that match from its slot after a restart;
- lose and get the short match's defeat stars exactly once;
- win and see each set's score, then open both teams' individual stats.

Today the tests start a match with a `StartMatch()` helper that hands back the `GameRules`. `PlaySet` forces a set to a chosen winner, and `ConfirmPopup` dismisses the popup that follows. The first test checks a 3:1 result, with every set recorded as 25:23 in `SetsHistory`, and waits up to 50 frames for "AfterMatchSummary". The second test loses 0:3 and compares stars against `CURRENCY_FROM_DEFEAT_LONG`. It then finds `AfterMatchSummaryManager` with `FindObjectOfType` and calls `OnNextButtonClick` directly. None of this touches the menu, the team selection, the pause menu, the save slot or the stats screens. Those are exactly what J6 and J7 are about.

I want one shared helper that walks the menu the way a user would, by clicking buttons by name:
- set up a new user with 1000 stars;
- choose quick match, men, easy and short sets;
- pick the first team, confirm the "Now choose the team you want to play against." prompt, then pick the second slot's team;
- press the green button on the pre-match screen and skip the intro;
- stop once the pause button is shown, which means the serve is being prepared.

A team may be locked, so choosing clicks the unlock button if it shows and the choose button otherwise. Screens fill in asynchronously, so the steps wait on the scene name, a prompt's text or a shown button and, where it matters, on a minimum number of texts.

Playing every point through the UI would be slow and fragile. The development build already has a debug panel that wins or loses the match. So I turn on `EngineHost.IsDebugBuild` and end matches through pause, debug, win or lose, and then the match popup's confirm. This gives up the old checks on each set's exact score history. In exchange, the whole path runs as a player sees it. Because the walk picks short sets, the defeat reward to compare against becomes `CURRENCY_FROM_DEFEAT_SHORT`.

For J6, I wait until the saved game reports `MatchStarted` and the state has moved past `GamePrepare`, and I record the player's team id. Then I save and close from pause. To simulate a restart, I reset the host but keep its data folder, reinstall the scene objects, and load Initialization. The main menu gets a generous wait of 20000. Quick match should then offer the existing slot, and resuming it should reach a loaded game. In that game, the recorded player team should be `TeamDown`, and the match should reach serving or playing.

For the loss, I keep the `sceneLoaded` hook so the star count is read as the summary opens. I also check that the saved match shows three sets to the upper team. The green button must lead back to the menu with no current game left. For the win, I check three sets to the lower team, and that the texts show `MaxPointsInSet` three times. Then the stats button should lead, through the left and right individual buttons, to screens that list each team's first contender by name. Escape returns to stats each time.

Teardown now has more to undo:
- close any open popups;
- switch the debug-build flag back off, so other tests do not run as a development build;
- clear the `SceneLoading` hook after the reset.

The game scene is now reached through the real menu flow, so the host's list of game-scene type names probably has to match what that scene actually carries. `BallScript` needs its `Legacy.TeamsAndContenders` namespace, `BallShadowScript` has to be listed, and `ArenaZones.ZonesController` comes out.